Collection graph definitions name the same axis position in several different ways: Left, Y and Vertical for the value axis, and X and Horizontal for the horizontal one. We want one consistent naming for axis placement across all collection graphs. That makes the axis each field lands on unambiguous and keeps the graph code easier to maintain.

In this hydrograph collection, the graph field definitions put the flow field on AxisType.UpperLeft and the time field on AxisType.Left. Other collections build their UnitizedGraphFieldDefinition (and the WQ result definition) with AxisType.X/Y or Vertical/Horizontal. All of these mean the same two positions under different names. The AxisType enum in Syrofen.Framework.Adapting is being settled on LeftAxis and BottomAxis, so every caller has to move to the new names.

Here only the time definition needs to change, from Left to LeftAxis. UpperLeft stays as it is, and I'm not changing it to anything else, because the other hydrograph list also keeps UpperLeft for flow. I'm keeping this a pure rename, with no change to which field goes on which axis or to the formatters. Other collections still need a check for any leftover Left, X, Y, Vertical or Horizontal uses. A test should confirm that each graph still assigns the same fields to the same physical axes after the rename.